The ProcessingFeePayroll service loads the existing record through a helper with a bare generic name, Get, which says nothing about which entity it handles or what it checks. Other model services have the same vague helper names. Please give these calls descriptive, entity-specific names so readers can tell them apart.

Two methods in this service, an update-style path and another that builds DataDiff with an EntryID, both start by awaiting Get(ProcessingFeePayroll) to fetch dbRow. They copy it into serverRec and then null dbRow. With the same short name, Get, reused across many model services, searching or reading call sites is confusing. The same pattern appears elsewhere, such as Check and CRUD.A, which are being renamed to entity-specific names in parallel. I am renaming the helper to ProcessingFeePayrollValidateAccess at both call sites rather than adding a wrapper, so there is a single name.

The rename should keep behaviour: the helper probably still returns the stored record, and the serverRec handoff stays as it is. The helper's declaration, and any other callers of Get in this class, still need checking so the build does not break. A test should confirm both paths still get the stored row and produce the same diff as before.